Buying the first Cat or Frog upgrade in the store takes the diamonds but does not make that character's attack any shorter. Instead it changes the shield's maximum, so the player pays for the wrong effect. Each upgrade should change only its own character's attack and leave the shield alone. Opening the achievements screen from the main menu should also raise no engine errors.

In Store, the Cat and Frog upgrade branches charge the right prices (1000, 2000, 4000, 8000), save the upgrade level and update the diamond text. But they assign StaticValue.maxShield, with 12, 11, 10 and then 9. That looks copied from the shield upgrade. So maxCat and maxFrog never change, and buying a Cat or Frog upgrade quietly changes the shield. The fix is to set StaticValue.maxCat or StaticValue.maxFrog at each level, stepping from 4 down to 1, and not touch maxShield. The diamond handling, PlayerPrefs keys and lock-icon updates stay as they are.

For the test, I start in MainMenu with exactly 2000 diamonds. I buy the first Cat upgrade and the first Frog upgrade through the store UI, confirming each popup. Then I check that the diamonds reach 0, that maxCat and maxFrog are both 4, and that maxShield is still 1, which is probably its value at test setup. The higher levels follow the same pattern but still need a look. In the existing achievements test, I also assert that EngineHost.Errors is empty right after tapping MainMenuAchievementButton. That way an exception while the screen opens fails the test, even if the later text checks would still pass.